The desktop alert's frame-size calculation, along with similar arithmetic elsewhere in the codebase, is full of redundant casts such as casting both operands to float before dividing. They add noise and trip analyzer warnings. They should go, with every result kept exactly the same.

In the animation frame calculation, frameOffset, the per-frame width step and the per-frame height step each cast both numerator and denominator to float before dividing. Only one float operand is needed: C# promotes the int to float when it divides by (float)totalFrames, so dropping the cast on frameNumber, fullBounds.Width and fullBounds.Height changes nothing. The Math.Ceiling calls and the Math.Min clamps against fullBounds stay exactly as they are. I keep the cast on the divisor rather than the numerator so the pattern reads the same everywhere.

The same cleanup fits other places with the same double-cast division or a no-op cast: the ceiling divisions in the list view, the image-scaling ratios in the grid, the enum casts passed to NotifyPropChange, and the null casts. Each of those still needs its own check. A test only has to confirm that frame sizes stay identical across frame numbers, including the last frame, where the Math.Min clamp caps the size at the full alert size.